Several pieces the editor's top panel and menus rely on cannot be resolved from the DI container today. These are the Image menu's canvas colour picker, the editor effects view model, the Grab Text result view model, and the old-library conversion that the top panel's banner offers. Because of this the menu and top panel cannot be built. Make them resolvable, with each shared piece resolving to a single instance.

The container setup registers the Debug menu and then reaches a placeholder comment for tools, quickstyles and the rest (issue 11), before going on to the serializer registrations. Nothing maps the canvas colour dialog, the effects VM, the OCR result VM or the library conversion. The new CanvasColorDialog takes IEditorMenuController, EditorStateManager and IParentWindowWrapper. LibraryConverter takes ILibraryConverterInterop and IRedirect. Their registrations therefore need those dependencies to be resolvable, and whether they are still needs a look. The canvas colour dialog is stateless, so a transient mapping is fine. EditorEffectsVm and OcrResultVm hold UI state that several consumers bind to, so they need ContainerControlledLifetimeManager. LibraryConverter owns the banner view model and the restore path, and it serves as both ILibraryConverter (the banner side) and ILibraryConvertHelper (host progress callbacks). I follow the Debug menu pattern: the concrete type is a singleton and both interfaces map to it, so progress updates reach the same banner the user sees. Two separate instances would silently desync.

EditorMenuVm and DotNetTopPanel register themselves through [DependencyResolution], not by hand. They can only be built once ToolControlsVm exists, so I leave a comment saying so. A test should resolve ILibraryConverter and ILibraryConvertHelper and assert they are the same instance. It should also check that the effects and OCR VMs resolve as singletons.